The car controller and the traffic-light controller are full of casts that do nothing: results of FindChild(...).gameObject and GetComponent<T>() are cast back to the type they already have, and Vector2 values are cast to Vector2 or Vector3 before arithmetic that converts them anyway. A Vector3 field is also initialised from Vector2.zero. This clutter makes the steering and setup code harder to read, hides the real types, and causes IDE/compiler hints. The code should read plainly, with each value shown at its real type, and with no change to how cars steer, cast shadows or light up.

Right now AutoController does several no-op conversions. headLight is built by taking FindChild("Komplex/LichtQuelle").gameObject, applying "as GameObject" to it, then calling GetComponent<Light>(). initShadowSprites does the same for "Schatten/S1" and "Schatten/S2". AutoShadow.initSprite casts GetComponent<SpriteRenderer>() to SpriteRenderer. The road loop takes vkf.strassen[i] with "as GameObject". The joystick steering wraps each vector difference in an explicit (Vector2) and then casts v1.normalized and vdir.normalized to (Vector3) before Vector3.Dot. The position0 field is declared Vector3 but initialised with Vector2.zero. AmpelController has the same double cast on its light source "Lichter/Quelle", with an extra "as Light" at the end.

Nothing here is really broken. The generic GetComponent<T>() already returns T, and .gameObject already returns GameObject, so the "as" casts are identities. Unity converts between Vector2 and Vector3 implicitly, so Vector3.Dot gets the same arguments (z = 0) with or without the explicit cast, and the steering share d, and so turnAuto, stay the same. The Vector2.zero on position0 converts to the same zero vector. Initialize overwrites it with gob.transform.position anyway. Writing Vector3.zero just makes the declaration match its type. I am dropping the casts instead of adding typed helper methods for "find child and get component", because a helper would spread a small cleanup across the codebase for little gain.

The one spot I need to check is vkf.strassen. Removing "as GameObject" only compiles if that collection is already typed as GameObject. If it is an untyped list, the cast has to stay. I also need to confirm that the implicit Vector2 conversion for vdir and v1 compiles given the real types of ap.joy.s0/s1 and ap.car.s0/s2. That should work whether they are Vector2 or Vector3. AmpelController gets the same treatment so the pattern is gone from both controllers.

Behaviour should stay identical, so a test should pin that down. The steering path should give the same d for a few finger and car positions, including a finger straight along the car's right axis and one perpendicular to it. The headlight, traffic-light source and both shadow renderers should still resolve to the same components. FindChild still returning null for a missing child will throw as it did before. Neither the old nor the new code handles that case.